The diagnostic report's parameter list is supposed to leave out the coil commands, whose names start with "FC5", but they still appear in it. The listing should hold only the real parameters, so that readers of the report are not confused by command entries.

In the parameter list section of clsDiagnosticReport, the loop over MR330.ListCommands filters with Cmd.Cmd.Substring(3) <> "FC5". That compares everything after the first three characters against "FC5", which is not the intent. A coil command such as one named like FC52_SaveEEPROM has a tail that is almost never exactly "FC5", so every coil command passes the filter and gets printed. The fix is to compare the leading three characters with Substring(0, 3). I could use StartsWith("FC5") instead. Keeping Substring matches the current form of the code, but it carries one risk: Substring(0, 3) throws when a name is shorter than three characters. The old Substring(3) has the same limit, so this is no worse. Still, I should probably check that no command name in ListCommands is that short.

The row format stays the same: register padded to 8, name dot-padded to 24, value dot-padded to 10. A test should confirm that no name beginning with "FC5" appears in the list, and that a parameter whose name only contains "FC5" later on is still listed.